Saving a compare-output setup writes each axis under a section named after its hardware axis number, and writes the CmpAxisToIndex value by looking up the axis's position in the list instead of its axis number. When the chosen axes are not simply 0, 1, 2…, such as axes 1 and 3, the saved file comes out with misnamed sections and wrong mapping values. Reloading such a file then gives the wrong setup. The sections should be numbered by list order, with the real axis number stored inside each one. This applies to both PCI pulse and EtherCAT devices.

The save routine walks AxisList once per device type, PCI_Pulse and EtherCAT. For each entry it writes keys such as AxisNumber, Method, Source, Logic, PulseWidth or Duration/OutChannel, CmpAxisToIndex, PositionCount and the Position_j values. Every key goes into a section built from "Axis_{0}" formatted with AxisList[i].axisNumber. The axis number is also written inside the section as the AxisNumber key, so the section name repeats information that is already there. Nothing in the file records the list order directly.

Two parts of this do not fit together. The position values come from lvwItem column i + 1, which is keyed by list index, and the loop counter runs from 0 up to AxisList.Count, yet the section name uses the hardware axis number. If the selected axes are, say, 1 and 3, the file holds Axis_1 and Axis_3 and no Axis_0. Code that reads sections back in order, probably Axis_0 up to the count, will miss axes or read the wrong ones. I still need to confirm exactly how the loader walks sections. The second problem is CmpAxisToIndex, which is written as axisToIndex[i]. The name axisToIndex suggests a table indexed by axis number that gives a list or compare index. Indexing it by list position reads the entry for the wrong axis whenever the two numbers differ.

My fix is to name each section by the list index i and to look up axisToIndex by AxisList[i].axisNumber. This keeps the section, the list-view column and the loop counter on the same numbering, and the AxisNumber key inside the section still holds the hardware axis. Another option would be to keep the axis-number sections and change the loader to search for them. That would leave gaps in the numbering and tie the file layout to hardware numbering, while the position data is laid out by list order anyway. The existing comment says each axis gets a section named after its axis number, so I will reword it to say the name follows the list index.

On edge cases: when the axes are contiguous from 0, list index and axis number agree, so files saved that way look the same before and after. Files saved earlier with gapped axis numbers use the old naming, and I need to decide whether loading those matters. Using the axis number as a subscript into axisToIndex assumes the array is sized for the largest axis number the device allows. I should check how it is allocated, because a short array would now throw where it did not before. Two list entries sharing an axis number would have overwritten each other's section before. With index naming they no longer collide, though they would still hit the same axisToIndex slot.

Both device branches need the same edit, because they differ only in PulseWidth versus Duration and OutChannel. The loading code needs a look to make sure it reads Axis_0 up to the count and takes the real axis number from the AxisNumber key. Anything else that builds "Axis_{n}" section names probably needs the same change.

A test should save a setup with non-contiguous axes, such as 1 and 3, for each device type. It should then check that sections Axis_0 and Axis_1 exist, each with the correct AxisNumber. CmpAxisToIndex must equal the axisToIndex entry for that axis number, and each Position_j must match the right list-view column. A save-then-load round trip should give back the same AxisList and mapping.